The administrative overtime request grid ignores the column the user asks to sort by. Rows always come back ordered by request id, and only the asc/desc choice has any effect. When a user sorts by a field such as the from-day type, the grid order does not change. That is confusing and makes paging through a sorted list useless. Rows should follow the requested sort field in the requested direction, with request id breaking ties, and paging should apply after that ordering.

Today FilterOverTimeRequest_Async runs the Dapper multi-map query, whose SQL order is by request id in the given order. It materializes the rows, projects them through filter.Selector, then applies SkipCount and MaxResultCount (0 means all). input.Sort.Field never reaches this layer. ParameterFilterOverTimeRequest carries Order and Selector but nothing for a sort key, which is why the grid cannot follow the field. I plan to add a key selector over OverTimeRequestGridDto to the parameter object. The app service builds it from input.Sort.Field and passes it in next to the selector; how that field name maps to a DTO property still needs a look. Here I sort the shaped rows with OrderBy or OrderByDescending before Skip and Take. Order is compared to "desc" ignoring case, and anything else, including null, sorts ascending.

I sort in memory on the DTO rather than building a dynamic ORDER BY because the rows are already fully loaded and shaped. A key over grid properties also avoids mapping UI field names to SQL columns. LINQ's OrderBy is stable, so rows with equal keys keep the SQL request-id order, and the doc comment can say "then by request id". Count stays rows.Count. Null keys sort first ascending under the default comparer. A test should give rows reversed from-day types, sort by that field ascending with no paging, and check that the request ids come back in the reversed order.